The terrain height under the cursor is computed with its own inline wrap-around arithmetic, separate from the map's shared coordinate wrapping. Off-map or near-edge positions could then read the wrong tile. The lookup should map positions onto the map the same way as the rest of the game.

Right now the hover update turns the cursor's world point into the tile in NowPosMap. It then wraps that tile into the map inline, using (MapX + X % MapX) % MapX, and the same form with MapY for Y. The result is scaled by World.Unit and passed to VXMaps.GetTerrDiff to set NowHill. This repeats wrapping logic that the Mapa class already provides as GetOnlyMapXY, which takes x and y by reference. If that helper treats edges differently from this inline formula, the hill readout can disagree with what the rest of the code thinks the tile is. Possible differences include how Y is handled, or a map that does not wrap on some axis.

I'll copy NowPosMap into local ints and normalize them with Mapa.GetOnlyMapXY. That keeps NowPosMap unchanged, since later code probably still wants the raw tile. Then I scale the normalized values by World.Unit for GetTerrDiff. I still need to confirm that GetOnlyMapXY always returns in-range coordinates, and what it does on non-wrapping axes. A test should place the cursor at negative tiles and at tiles at or past MapX and MapY, and check that NowHill matches the height of the tile the helper maps to.